The /usesim test does not exercise the program's camera setup. It builds a simulated stripe camera by hand, sets its colour mode and image memory itself, and then checks that the recorded stream replays. That bypasses the way the program actually creates and configures simulated cameras. So a mismatch such as a colour mode that does not fit the 4-byte pixels the stripe copy reads would go unnoticed. The test helpers that stand up the camera thread and initialise uEye cameras should be able to do this with a recorded stream replayed by simulated cameras, just as /usesim does.

Today the helper camera thread always passes false for the simulation argument of the uEyeThreadClass constructor. InitUEyeCameras always hands InitCameras false for what I take to be the simulation switch. It also passes a null stream and zeros for the trailing simulation parameters. So every test that goes through the helpers gets real or absent hardware, never a simulated camera. The simulation test therefore had to call nqEye.CreateSimulatedCamera directly and set the colour mode itself. That check proves the replay works but says nothing about what InitCameras sets up. The colour mode in the init path is also moving from BGR8 to BGRA8 packed, and that is exactly the kind of thing the hand-built camera would hide.

I am not adding a separate simulation helper. I am giving the existing ones optional parameters with defaults that keep current callers unchanged. The thread gets a useSimulation flag that defaults to false. InitUEyeCameras gets a simulationStream that defaults to null and a simulationWidth that defaults to 0. The simulation switch passed to InitCameras becomes "stream is not null". The trailing arguments carry stripeHeight, simulationWidth and the stream path. The stripeHeight argument is probably the simulated frame height; I should confirm that against the InitCameras signature. Passing it unconditionally replaces a 0, so I need to check that non-simulated init ignores it. The doc comments on both helpers should mention /usesim.

The reworked test should write three stripes with CameraStreamWriter. The alpha byte is 255 to match what the camera gives. It then inits through the helpers with UseVision off, takes MasterCamera, captures, and reads four frames. Each frame should equal the recorded stripe byte for byte, with the fourth wrapping back to the first. That pins down order, wrap-around and the 4-byte pixel layout.